The Mac PDF reader uses a misspelled local name, "lnes", for the per-line text boxes. It appears where each page's paragraphs are built and where the page record is assembled. The name reads like a typo and hides what the value holds. That makes this already dense layout code harder to follow and easy to misread next to "paras". The variable should get a clear, descriptive name in both places, with no change in behaviour, so that future readers can tell at a glance that it carries line-level boxes.

Right now PageParagraphs sorts the raw lines by rounded Top and then by X. It projects each one into a PdfTextExtractor.TextBox, clamping width and height at zero, and keeps that list in a local called lnes. It also groups lines into paragraphs and returns the tuple (result, lnes). The caller deconstructs that into (paras, lnes) and passes lnes as the last argument to the MacPdfPage constructor. The comment beside the projection already says these are "line boxes" kept apart from paragraphs, so the code's own wording points to the name lineBoxes.

I only rename, and I use lineBoxes in both places so the caller and the producer read the same way. I considered naming the tuple elements in the return type instead. That would ripple into the signature and every deconstruction for little gain. Plain "lines" would clash in spirit with the private Line type and the para list of Line, so lineBoxes is clearer. The construction expression, the sort order, the clamping and the tuple order all stay exactly as they are.

Nothing else needs to change. The names are locals, and tuple deconstruction is positional, so any other caller of PageParagraphs probably keeps working, though I'll grep for other deconstructions that might copy the old spelling. No behavioural test is needed. Existing tests that check per-line boxes on MacPdfPage should still pass unchanged, and a successful build confirms the rename is complete.